Several macOS in-session files, including the session factory, refer to common types through local using-aliases such as MacOSWindowManager, MetricJournal and Resources. The aliases only rename types by another name and make the code harder to read and search. Types should be referred to by their real names.

MacSessionFactory imports IMacOsWindowManager under the alias MacOSWindowManager. It uses that alias for the private _windowManager field and for the constructor parameter. The interface sits in the same namespace as the factory, WorkSpacesClient.macOS.InSession, so the real interface name already resolves without any using. The alias is pure indirection. Its casing also differs from the interface, which makes a search for IMacOsWindowManager find only the using line in this class. I am dropping the alias and writing IMacOsWindowManager directly for both the field and the parameter.

Behaviour does not change. Autofac resolves constructor parameters by type, and the type stays the same, so registration and injection stay as they are. The same cleanup belongs in the protocol adapter. There MetricJournal becomes Metric and Resources becomes LocalizedStrings. I need to check that those simple names resolve through existing namespace imports and do not clash with anything. A clean build is the main check. A test that resolves ISessionFactory from the container would confirm the wiring still works.